This is a readability cleanup in the DataModel command loop, and behaviour must not change. A temporary variable named `code` holds the completion args, which is misleading. The foreach variable in the duplicate check is called `actions`, which reads like the whole queue. The wanted names should say what the values are.

Right now the completion path builds a `CommandCompleteArgs` with `Code = command.GetLastError()` and stores it in a local called `code`. It passes that local to `CommandCompletedEvent` straight away. The name suggests an error code when the value is the whole args object. I'll build the args inline in the event call. Nothing else uses the local, so the null check on `CommandCompletedEvent` stays as it is. The args are still created only inside that check, and `GetLastError` is still called once per raise.

In the enqueue path, the loop over `ActionQueue` names each element `actions`. It compares each one's `GetCommandType()` with the incoming `action`, and returns true on a match so that a command type already waiting is not queued twice. `actions` and `action` differ by one letter, which invites mistakes, so I'll rename the loop variable to `queued`. This is a purely local rename, and callers and the switch that follows are unaffected. Existing tests should still pass. Worth pinning down: enqueueing a duplicate command type returns true without adding it, and the completion event carries the command's last error.